The gate mapper's helpers that turn a numeric command into an operator name refer to `MC7plus.PlusOperator` and `PLInterface.AwlOperator` through short, partly qualified names. Across the projects those short names no longer resolve to one unambiguous type. The mapper has to build again and keep producing the same operator strings it does today.

Right now `GetPlusOperatorAsString` casts the incoming int to `MC7plus.PlusOperator` and returns an empty string when the value is `UNDEF`. `GetAwlOperatorAsString` does the same with `PLInterface.AwlOperator` and `Undef`. Both lean on partial namespace names that the compiler resolves against the enclosing namespace and the usings. In the neighbouring code, names like `PlusOperator` and `OperationFlag` turn up under more than one namespace. `DOL.PlusOperator` is being replaced by `Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.PlusOperator`, and the area helpers now live under `Siemens.Welrator.PlcLanguages.MC7plus`. So a relative `MC7plus.` prefix can bind to the wrong place or become ambiguous.

I'll fully qualify both enums: `Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.PlusOperator` and `Siemens.Welrator.PlcLanguages.PLInterface.AwlOperator`. I'm choosing that over adding usings or aliases because aliases could collide with the other `PlusOperator` types in this namespace tree, and spelling out the full name matches how the sibling files are being fixed. Nothing changes in behaviour: the casts, the undefined checks and the early empty return stay as they are. A test should map a handful of known command values and the undefined value for each enum, and confirm the undefined value still gives an empty string.